The esExchangeServer proxy has no synchronous call for setting a distribution list's general settings. Only the Begin/End (and probably event-based) async forms exist. Callers that want to update a list's display name, address-book visibility, manager, members and notes, then act on the int result right away, cannot do so. Please add a blocking call that matches the existing async ones.

Right now esExchangeServer has BeginSetDistributionListGeneralSettings but no plain blocking method with the same name. Everywhere else the proxy pairs a synchronous web method with its Begin/End and async variants. The partial esServers class is getting its missing GetTerminalServicesSessions sync method and Begin method in the same way. So I am adding a SetDistributionListGeneralSettings(itemId, accountId, displayName, hideAddressBook, managerAccount, memberAccounts, notes) that returns int. It carries a SoapDocumentMethodAttribute with the action "http://smbsaas/tormetra/enterpriseserver/SetDistributionListGeneralSettings", the matching request and response namespaces, literal use and wrapped parameters. It calls Invoke with the seven arguments in the same order the Begin method takes them and casts results[0] to int. The order matters because the wrapped serialization depends on it.

I am also dropping the using for Microsoft.Web.Services3.Messaging. The class is still fully qualified as Microsoft.Web.Services3.WebServicesClientProtocol, so it probably isn't needed, but I need to check nothing else in the file relies on that namespace. A test should call the new method against a stub service and check that the SOAP action, the argument order and the int return come through. It should also pass a null or empty memberAccounts array.